Comments in the lighting settings record and its config parser still label the BLE profile and USB relay fields as "phase 3". A printing comment similarly says "Fase 2". These project-phase labels mean nothing to someone reading the code today. Reword the comments so they describe the fields without tying them to a phase.

In LightingSettings, the group of properties Ble, RelayModel and RelayChannel sits under the comment "phase 3: BLE profile + USB relay". The parser in LightingConfig that fills those fields uses the same comment. The phase number records when the fields were added, not what they do. Anyone reading the code now has no reference for what "phase 3" means. I keep the grouping header and drop only the phase label, so it reads "BLE profile + USB relay". That header still separates these fields from the general lighting ones. The per-field comments about wledMode=ble_gatt and usb_relay stay unchanged, because they carry the useful information.

This is comment-only work. There is no behaviour change and nothing to test beyond a build. The record and the parser should carry the same wording so they match. The Dutch doc comment on MonitoredPrintJob gets the same treatment: I drop "(Fase 2)". A project-wide search for other "phase"/"fase" labels is probably worthwhile.